A program table such as a gradient or flow program cannot be drawn today. Its Draw, DrawGradientLabels and ds_item members throw "Drawing a run", so any view that tries to show the program over a run's time axis fails. The table should draw each value column as a line against time, each column in a different line style, and it should be able to write its values at their time points. Without this, users cannot see how the method's program lines up with the chromatogram.

Right now the table class holds Rows of IcRow, where each row has a time and an abcd array of values. Its three drawing members throw NotImplementedException. The display primitives they would call, lgToScr, DrawLines2 and DrawStringL, are being filled in on the display side at the same time. So I only need to build logical points and let the display map them to the screen and clip them. I should not do any coordinate arithmetic inside the table.

Rows can have different lengths, so I take the column count as the largest abcd.Length, or zero when there are no rows. For each column I keep only the rows that actually have that column, and I skip NaN cells, because rows read back as text can leave a cell empty. A column with a gap then joins its remaining points rather than breaking the polyline. I accept that, since the display's DrawLines already quietly draws nothing for fewer than two points. Line styles come from a fixed set of DashStyle values, cycled with a modulo so that any column index is valid. The color and AuxStyle arguments of Draw stay as they are; color is passed straight through and style is unused for now.

For the labels, I write each non-NaN value at the screen point of (time, value), with bound set to true so that a label for an off-scale value stays inside the plot. A test should check three things: a multi-column table draws one line per column, ragged rows and NaN cells do not throw, and ds_item wraps around after the last style.